Player game-report stats go out of sync. A goal recorded through addShot does not update points until the next assist, so points lag behind goals. Resetting the per-game counters clears the faceoff totals but leaves the per-zone faceoff counts. A player's points should always match goals plus assists, and a reset should clear all faceoff data consistently.

Right now addShot increments goalsScored in case 3 and does nothing else, and points is only rebuilt as assists + goalsScored inside addAssist. A player who scores without ever assisting therefore keeps a stale points value. The current comments even describe this as expected behaviour. In resetTVvalues, the !keepFaceoffs branch zeroes faceoffOpp and faceoffSuccess but not the six zone fields (Opp and Suc for the defensive, neutral and offensive zones). The comment in the V1 class says addFaceoffWithZone rebuilds the totals from those zone fields, so stale zone counts probably bring old faceoffs back into the totals after a reset.

I could add a single recompute of points at the end of addShot, but rebuilding points in the goal case is enough, because that is the only branch that changes goalsScored. I'll zero the zone fields inside the existing !keepFaceoffs branch, so keepFaceoffs keeps both the totals and the zone fields. The V1 class has the same logic and needs the same fix, and the comments in both places need updating. Tests should cover these cases: a goal with no assists gives points 1; a goal followed by an assist gives 2; after a reset without keepFaceoffs, all zone fields are 0; with keepFaceoffs, they are unchanged.